The main form's event handlers have names that have nothing to do with the controls they serve. The Open button calls pictureBox1_Click. The Save Output button calls picSaveFileDiff_Click. The Buy image calls picControlBox_Click. The Help image calls picSaveFileSelected_Click. The save dialog's FileOk handler is etFiles_FileOk. Anyone reading or debugging the form ends up looking for the wrong handler. Each handler should be named after the control or component it belongs to, and the behaviour should stay exactly as it is. The UI tests invoke handlers by name, so they must keep working with the new names.

Right now the designer code wires btnOpen1.Click to pictureBox1_Click and btnSaveOutput.Click to picSaveFileDiff_Click. It wires picBuy.Click to picControlBox_Click and picHelp.Click to picSaveFileSelected_Click. saveFileDialog1.FileOk goes to etFiles_FileOk. The handler names probably came from earlier controls that have since been renamed or replaced, and they are misleading now. picSaveFileSelected_Click opens the how-to page rather than doing anything about a selected save file. picControlBox_Click opens the vendor site. pictureBox1_Click handles the open button, not a picture box. Nothing is broken at run time, but the names make the form hard to follow.

I'll rename each handler to the usual designer form, control name plus event name. That gives btnOpen1_Click, btnSaveOutput_Click, picBuy_Click, picHelp_Click and saveFileDialog1_FileOk. I also need to update the matching event subscriptions in the initialization code. I considered leaving the methods alone and only adding comments, or renaming the controls to fit the handlers. The controls already have sensible names, though, and they are probably referred to in many more places than the handlers are. Renaming the handlers touches the least code. The method bodies stay as they are: the two URLs, the try block in the open handler, the iOutputFormat check in the save handler, and the empty FileOk body.

What matters most is that every subscription gets renamed along with its method. The compiler will catch a subscription that points at a name that no longer exists. It will not catch the tests, because they call handlers by string through a Click helper, probably using reflection. Those calls fail only when the tests run. The test helpers use "pictureBox1_Click" and "picSaveFileDiff_Click", and two other test paths also call "picSaveFileDiff_Click". All of them need the new names. I should search the whole solution for the old names as strings, in case they appear anywhere else. That includes resource files or any other reflection-based lookups. Handlers I'm not renaming, such as btrn_Click and btnCancelSaving_Click, keep their names, so the tests that use them don't change.

I also need to check that no existing member already uses one of the new names. A duplicate method would clash. A field or property with the same name could make the reflection lookup ambiguous.

For testing, the existing UI tests are the right check. The open-folder helper should still load a folder through btnOpen1_Click. The save-output path should still create the single output folder, whose name starts with "Mbox2Mixed_Conversion" for format index 6, and txtOut should show that path. The cancel-during-conversion flow should still finish. If the string lookup throws because a method is missing, it means a rename was missed somewhere.